Login bonus items built from a plain network ItemData never get their ship, crew or parts sub-model. Asking such an item for its display name when it is a ship, crew or parts reward throws a null reference. That crashes the login bonus screen. These items should fall back to the item's own Name instead of failing.

GetItemName switches on the item's Type. For Ship, Crew and Parts it dereferences ship, crew or parts directly, and for anything else it returns Name. The constructor that takes VELBEVEX.Network.Common.ItemData never builds those sub-models, and its doc comment already warns that GetItemName would throw for those types. I want to make the method tolerate that case rather than just document it. Building the sub-models inside that constructor would need data it probably does not have. Asking callers to avoid the call is what exists today, and it is fragile.

I'm adding a null check in each of the three cases that falls back to Name, the same value the default path returns. When the sub-model exists, its name still wins, so the other constructors behave as before. Both doc comments need updating to describe the fallback. A test should build a Ship, Crew and Parts item through the ItemData constructor and assert GetItemName returns Name without throwing. A second case should confirm a populated sub-model's name is still preferred.